When a GUI writes a unit parameter such as PV_UNIT through a group write, the device takes the new unit, but the grid keeps showing the old unit for the dependent value. After the write has ended, the GUI should show the new unit right away.

Today, when a GUI group read or write ends, CDtmServer raises DataArrived to the GUIs only for reads. It then sends each matching GUI DoneWriteNodeParameter or DoneReadNodeParameter for its invoke id. After a write, nothing re-resolves the parameters that depend on the written values, and the GUIs are not told to take up fresh data. So a unit column driven by a unit parameter stays stale. I want the mirror to resolve its dependents after a write and then raise DataArrived in both cases, so the grid refreshes before the Done event. A small ResolveDepends on CDtmMirror that wraps ResolveTagsWait keeps the server from knowing how tags get resolved.

Resolving runs only for writes, because after a read the dependents probably come in with the values themselves. It happens before DataArrived, so the GUIs never see half-updated units. The GUI test should pick kPa for PV's unit, write it, and wait for the write button to release. It should then check that the device holds unit code 12 and that the grid's Unit cell reads "kPa".